Two finish bugs in the class game. Throwing trash items in quick succession can run the "all trash cleared" step more than once, or before the fourth item's delay is over. A finished tool can also be dragged again and complete a second time. Each finish should happen exactly once.

OnOtherTrashIE waits 0.7 seconds and only then reads the shared tashObjNum. If items land close together, every pending wait sees the latest count. Several of them can find it at 4, hide the children of toolTrashObjGo and set tools[2].touchEnable more than once, and an earlier item's wait can do this before the fourth item's own delay ends. I'll copy the count into a local before the yield, so only the wait that belongs to the fourth throw runs the finish. The trailing StopCoroutine("OnOtherTrashIE") does nothing useful because the routine is ending anyway. If these coroutines are started by name, it probably also cancels other pending waits, so I'm dropping it.

In the done-tool branch, touchEnable is set to false and then straight back to true, so a completed tool stays draggable. I'll remove the line that turns it back on. A test should drag a completed tool onto the body again, wait, and assert that tools[2].touchEnable is still false.